The title-screen tests reach into engine state the test runtime should not depend on: generic FindObjectOfType, Host.Level, Screen.sleepTimeout and UIButton.hover. They also reset global screen settings before they run. They should check only what a player or the session log can observe: named scene objects, component values on those objects, and lines in the session output. That keeps the suite portable to the runtime it runs on and removes hidden coupling to host state.

Right now the fade-out test finds the CameraFade through UnityEngine.Object.FindObjectOfType<CameraFade>() and reads Host.Level before and after the extra wait. The screen test first sets Screen.sleepTimeout to SystemSetting, then asserts it became NeverSleep. The hover test compares the StartBT sprite colour with the button's hover field. Each of these depends on an engine or host member rather than on what the game visibly does. The sibling test files are dropping the same kind of calls (the generic FindObjectOfType, Transform.Find, Mathf, Color.red), so I am probably aligning this file with that same constraint.

For the level load, the session log already carries "[level] load 1". I will assert that s.Text does not contain it after "wait 2", and that the output of "wait 1.5" does. I will then confirm the new level is really up by checking that a FootManager object exists. For the fade, I look up the object by its name, "CameraFade". For sleep I drop the global reset and assert a "[screen] never sleeps" line in the session text. I still need to check that the game emits exactly that line. For hover I only require that StartBT is no longer white. That is weaker than matching the hover colour, but it avoids reading a field of UIButton.

The edge case I care about is the ordering in the level test. The DoesNotContain check has to run against the text produced up to "wait 2" and before "wait 1.5", so a level load that comes too early still fails the test. The MoreGamesBT grey check stays exactly as it is.